The serial-mode branches of the port wrapper cast `this.COMport` to `SerialPort` on every property access and method call, even though the field already holds a `SerialPort`. A few other spots carry casts that do nothing, such as `(string)` around string concatenations and `(Array)` around a byte array passed to `Array.Copy`. This noise makes the wrapper harder to read and review, and it hides the real distinction between the serial and USB paths. I want these redundant casts gone, with no change to how the class behaves in either mode.

Every property getter and setter in serial mode follows the same pattern: check `portMode` against `CustomPort.PortMode.Serial`, then forward to `((SerialPort)this.COMport)`. That covers `BaudRate`, `DataBits`, `Parity`, `StopBits`, the buffer sizes, the timeouts and the modem lines. The same pattern appears in the methods: `DiscardInBuffer`, `DiscardOutBuffer`, the close path that calls `Dispose`, the `Read` overloads, `ReadChar`, `ReadExisting`, `ReadLine`, `ReadTo`, and the `Write`/`WriteLine` family. Every member accessed this way is a `SerialPort` member. The field is probably declared as `SerialPort` already, so each cast converts a value to its own type. I'll confirm the declaration before editing, because if the field were `object` or some base type, dropping the casts would break the build.

This is a readability problem, not a bug. Repeating the cast about sixty times adds visual weight to lines that are otherwise one-line forwards. It also suggests the field might hold something else, which misleads anyone trying to understand the two-mode design. The `(string)` wrapped around `"W_" + text`, `"WC" + output.ToString()` and `"WL" + text` is the same kind of noise, since those expressions are already strings. So is `(Array)tosend` in the USB branch of `WriteLine`, where `tosend` is a `byte[]` and converts implicitly to `Array`.

Some alternatives are suggested by the structure, such as caching a typed local at the top of each member or introducing a common interface over the serial and USB paths. Both would be larger refactors and would change the shape of the class rather than just tidy it. I want a purely mechanical edit with nothing to reason about beyond whether each cast was an identity conversion. The `portMode` checks, the `try`/`catch` around `BytesToRead` and the discard calls, the mirrored-field updates in the `BaudRate` and `PortName` setters, and their explanatory comments all stay exactly as they are.

For edge cases, an identity cast on a null reference yields null, so any path that reaches `this.COMport` while it is null still throws the same `NullReferenceException` as before. The `InvalidOperationException` catches around `DiscardInBuffer` and `DiscardOutBuffer` still see the same exceptions, because the call itself is unchanged. For `Array.Copy`, dropping `(Array)` must not shift overload resolution. Both calls still bind to the `Array`-typed overloads, the three-argument and five-argument forms, since no `byte[]`-specific overload exists. `Trace.WriteLine` with a plain string still picks the string overload. The trace output text is identical in every case.

No other file should need to change. The edit touches only the implementation of members whose signatures stay the same, so callers are unaffected. I'll do a search afterwards to make sure no `(SerialPort)this.COMport` cast remains anywhere in the file, including in code paths outside these hunks, such as `Open`, which rebuilds the port.

For verification, the main check is that the project compiles cleanly with no new warnings. Any existing tests around the wrapper should still pass unchanged. If there is coverage of serial mode, it is worth confirming that a property set through the wrapper, such as `BaudRate` or `ReadTimeout`, reads back the same value from the underlying port. It is also worth confirming that `WriteLine` in USB mode still produces a buffer of text bytes followed by the newline bytes. Those checks pin down that the forwarding and the `Array.Copy` offsets behave exactly as before.